The report logo can be picked in two windows, FRM__ANAZ and FRM__ANAZ_F, but each applies its own copy of the rules for checking and copying the image. I want both windows to pick, check and copy the logo the same way, so the result does not depend on which window was used.

Today FRM__ANAZ has a virtual ApriFile() that opens OpenFileDialog1, checks the chosen file and stores its name in edTb_imagename. Its comment says it returns true only when a name is stored, and that a cancelled dialog, an oversized file, a long name or a failed copy leave the name unchanged. FRM__ANAZ_F has a separate cmdSelImmagine_Click with its own limits: 500000 bytes, a 320x200 size warning, 50 characters, and name_n renaming up to 1000. Two copies like this tend to drift apart.

Both forms derive from FRM__CHIL, which already holds oApp and oMenu. I will make FRM__CHIL partial and move the routine into it, taking the dialog and the text box as parameters, because each form has its own controls. FRM__ANAZ keeps its parameterless virtual ApriFile() as a thin wrapper so existing callers and overrides still work. I still need to check that the body uses no other FRM__ANAZ-only members. FRM__ANAZ_F can then drop its copy, the unused System.Drawing and System.IO usings, and simply call ApriFile. A test should pick the same file in both windows and confirm that the stored name and the copied file match, and that a cancelled or rejected pick leaves the stored name unchanged.